Many scripts still cast the result of Instantiate to GameObject when the argument is already a GameObject. The generic overload returns the right type, so the cast is redundant noise. Remove these leftover casts throughout the project so the code reads cleanly, with no behaviour change.

In KillObject, the kill effect is picked by CornerPart. It is escr.cpKillEffect for a corner part and escr.pkillEffect otherwise. The result is cast with (GameObject) and stored in effrot, whose ParticleSystem start rotation is then set to -rot in radians. The cast is only needed if those fields are typed as a base class such as Object. If they are GameObject references, which is probably the case, Instantiate's generic form already returns GameObject and the cast does nothing. I'll drop it here and at the other call sites: PivotPoint, MapPanel, MapEditor, DEditor and GlobalMapList.

The one real risk is a field declared as Object or Component. There, removing the cast would fail to compile or change the returned type. So before editing I need to confirm each prefab field's declared type. The compiler is the test. If the project builds cleanly, the effects and buttons are instantiated exactly as before. A quick play check of a kill effect's rotation confirms nothing moved.